A handful of named constants (TerugNa, DoelwittenVerversen, ZoomMax, LaanStoep, PlekStraal) are reused all over the street code for things that have nothing to do with their names. A screenshot wait, a camera zoom floor, a police-light blink rate and a container row depth all hang off TerugNa. ZoomMax sets both a taxi approach speed and a tower height pivot. Changing one of these to tune its real purpose would silently change unrelated behaviour. Each use site should stand on its own, with exactly the same values and behaviour as today.

In this file the screenshot coroutine waits TerugNa seconds after moving to a business or a job spot. It then sets _zoom to DoelwittenVerversen for the overview shot and to ZoomMax before walking the figure for the close-up. The map button with Id 3 turns on following and lifts _kzZoom to at least TerugNa. None of these care about what the constant names mean. They just happen to share the numbers. The comments touched in the other files pin those numbers down: ZoomMax is 14, TerugNa is 2.5, DoelwittenVerversen is 60, and by the same pattern LaanStoep is 1.8 and PlekStraal is 140.

The root problem is coincidental reuse. A value was picked because a constant with that number already existed, not because the quantities are related. So a zoom level, a refresh interval, a taxi speed in units per second and a tree crown radius are all coupled. I can see two fixes. One is to give each meaning its own named constant. The other is to write the literal at each use site. The surrounding code already writes its tuning numbers inline, such as the 26, 24 and 75 zooms and the 2 and 1.2 second waits. So literals fit the style and keep each number next to the only thing it controls. I keep every value identical, so nothing should behave differently.

The same substitution is needed across the other street files: tree radii, rival glow, street furniture inset and size, the TorenHoogte pivot, quote throttling, taxi approach speed, the ride message duration, the siren blink rate, the jump distance, ship size, container depth and platform canopy offset. Comments that name a constant should switch to the number too. Other files probably still reference these constants. If the definitions go away afterwards, the compiler will flag any use I missed. If they stay, I still need to search for leftover uses.

A test should confirm that behaviour is unchanged. The screenshot sequence should keep the same timings and zooms. Button 3 should still floor _kzZoom at 2.5. Taxi approach steps should be 14 times dt. Container rows should keep a depth of 2.5 and tower heights the same 14 pivot. Generated blocks with a fixed seed should produce identical props and lots.